The hygiene service route page has no test for a race when switching weeks. If someone moves to the next week while the routes for the current week are still loading, the late answer for the old week must not overwrite the week now on screen. Today nothing in the suite checks this, so a regression would go unnoticed and a field worker could see last week's stops under next week's header. I want a test that holds back the current week's answer until after the user has moved on. It should then check that the next week's routes and days stay shown.

The existing route tests drive the page through the real app client against the stub API. Every request answers as soon as the stub replies, so the order of answers always matches the order of requests. That means no test sees the page get an answer for a week it has already left. To cover that, I need a route client that lets the page's call for the current week go out and come back, but hands the result to the page only when the test says so.

I'll subclass `TeamScheduleClient` and re-implement `ITeamScheduleClient.GetUserRoutesAsync` explicitly. The call still goes to the real base method, so the data matches what the stub serves. For any target date inside the held week, from its start up to but not including start plus seven days, the result is wrapped in a task. That task waits on a `TaskCompletionSource` before returning, and each wrapped task goes into a list. One subtlety is that with a null `targetDate` both lifted comparisons are false, so a call without a date is held too. That is probably fine, since a dateless first load most likely means the current week. Anything outside the held week passes straight through. I register it as a singleton `ITeamScheduleClient` in the bUnit services before opening the page. A hand-written fake with canned data would drift from the real DTOs, so I'd rather reuse the real client.

To make the two weeks tell apart, I'll first move one team task, under the store's gate, to today plus seven days. Then the next week has content the current week lacks. The test opens the page with the current week held and clicks the last `.week-nav` button. It waits until `AssertWeek` passes for next week, then releases the held answer and awaits every held call. Finally it runs an empty `InvokeAsync` on the page so any render queued by the late answer has happened before the assertions.

What the test must pin down is that after the stale answer arrives, both `AssertWeek` and `AssertDay` still describe today plus seven days. If the page lets the last answer to arrive win, these fail. This test needs no other file to change. It relies on `TeamScheduleClient` having a public base method of that name, and on existing helpers such as `WeekStart`, `AssertWeek`, `AssertDay` and `ClickAsync`.